The test helper that gives each test a throwaway per-user AppData folder and starts recent managers on it only works for the Office app's recent manager. Other apps' test projects need the same isolated per-user folder, with its Linux path handling, for their own recent manager types. Copying the helper into each project would let the copies drift apart. The tests here should keep checking the same find/replace history and OCR convert-settings behaviour across simulated app starts, using one helper that all projects share.

Today these tests call this.folders.StartRecentManager("Hword", "971") and StartRecentManager("Hocr", "972") and get an OfficeRecentManager back. That return type ties the helper to this project. The shared version builds a path-only Engine without running its constructor, because the constructor makes WPF managers that Mono cannot load. It points XDG_CONFIG_HOME at an appdata folder under a temp root and symlinks the backslash-joined recentInfo.xml path to its slash form, so FileStream and XmlDocument.Load reach the same file on Linux. None of that is specific to Office.

I'm making StartRecentManager generic, constrained to RecentManager with a parameterless constructor. The caller names the concrete manager type, and the helper creates it and calls Init on the engine. I could instead pass in a factory delegate or make a subclass per app. The new() constraint is simpler, and every manager is already set up through Init(engine). Because the helper changes an environment variable for the whole process, the shared assembly turns off test parallelization.

In this file I need to import Shared.Tests and pass OfficeRecentManager as the type argument at all four call sites. I still need to check that the folders field resolves to the shared class and that no local copy of the helper is left to cause an ambiguous reference. The assertions stay as they are. The find list should keep the ten newest entries with a repeated "text5" moved to the front. The replace list should come back after a second start. A key removed from the settings before the last SaveConvertSettings should not come back.